Tickets that this sync path creates or updates are marked Valid. That status doesn't match the state the rest of the app expects for a ticket that has just been activated or refreshed, so these tickets may show or behave wrongly. They should carry the Active status instead.

In this service, when a ticket model comes in for a ticket we already know, the code copies over the expiry date, sets Status to TicketStatus.Valid, and decrements ActivationsRemaining only if it is above zero. When the ticket is new, it builds one with Status set to TicketStatus.Valid and gives it 9 activations if the ticket name contains "10", otherwise 0. The fix is to set TicketStatus.Active in both places. I'm leaving the activation-count logic and the zero floor exactly as they are. Changing only one branch would let new and existing tickets end up in different states.

No other files are changing. Active may be a new enum member or one that already exists, and I still need to check that. Anything that filters, displays or persists tickets by Valid also needs a look, so Active tickets aren't dropped. A test should check that both the update branch and the create branch yield Active, and that the activation count still stops at zero.